The licence panel in the main window goes stale: after the licence state changes while the program runs, the panel keeps showing what it read when the window opened. It should show the current licence state whenever that state changes, so users are not misled about it.

Today the constructor creates the LicenseViewModel inline and assigns it straight to LicencePanel.DataContext without keeping a reference. Only the workspace's PropertyChanged feeds QueueRefresh. The refresh method copies workspace strings into text blocks such as MouseLongitude, TrackNameText and ApplicationLog, and it never touches the licence panel. So nothing prompts the panel to read the licence again. Its bindings seem not to pick up later licence changes on their own, probably because the values they read are not re-evaluated without a fresh DataContext.

I want to reuse the existing refresh path. I can keep the view model in a local, subscribe to its PropertyChanged with the same QueueRefresh lambda, and at the end of the refresh set the DataContext to null and then back to the same object. That makes every binding in the panel re-read. I prefer this to chasing per-property notifications inside the view model, which I would still need to check property by property.

The reset now runs on every refresh, including workspace-only ones. That should be cheap, but the brief null moment must not break any converters. A test should change the licence state and check that the panel shows the new state after the queued refresh runs.